When saving a downloaded document, the path chosen in the save dialog is only split at the last backslash. A path written with forward slashes, such as "C:/out/a.dwg", is not split into its folder and file name, so the download fails. Both separators, including mixed ones, should work.

Right now, after GetFilePath returns, dir is taken as everything before InStrRev(filepath, "\"), and filepath becomes everything after it. With only forward slashes, InStrRev returns 0. The directory Mid then gets a length of -1, which probably raises an error, and in any case gives no usable folder for DownLoadDoc. I want the split to fall on the last separator of either kind. My plan is to look for it in Replace(filepath, "/", "\") and still cut the original filepath at that position. The replacement swaps one character for one character, so positions stay the same. I could instead normalise the whole string first, or use Path.GetDirectoryName. I prefer to keep the existing Mid/InStrRev form and change only how the position is found. That keeps the change small and matches the surrounding code.

One consequence is that dir keeps whatever slashes the user typed, for example "C:/out". It still needs a check that DownLoadDoc and the later file handling accept that form. A path with no separator at all would still give position 0, so I should confirm GetFilePath always returns a full path. Tests should cover "C:\out\a.dwg", which should still give "C:\out" and "a.dwg". They should also cover "C:/out/a.dwg" and a mixed path such as "C:\out/sub\a.dwg", where the split must fall at the last separator.